When a friend sends a clover while the main window is open, only the mail count badge updates and no row for the new clover appears. Likewise, a share reward mail is stored but not listed until the window reopens. Both should appear in the mail list immediately.

Today S2CSendCloverNoticeHandler stores the incoming clover mail and then calls only SetMailCount on the open UIMainScript. The badge goes up, but nothing builds a row. S2CShareGameHandler adds the reward mail to MyMailDAO and does not touch the window at all. The row-building code already exists: AddCloverMail loops over the clover mail list, and AddMail takes a mail list. AddCloverMail is private, though, so I make it public and call it from the clover handler in place of SetMailCount. It probably refreshes the count itself, but I should confirm that. In the share handler, I call AddMail with GetMailList only when WindowManagerBeh.Instance() exists and a main window is current. I should check whether AddMail and AddCloverMail skip rows that already exist, because both are handed the full list.

For the tests, the clover scenario gets a new step. The server sends an S2CSendCloverNotice for mail "c3" from Bob, and the test waits until Engine.Find("c3") returns the row. The share test stops checking the DAO and instead waits for the "sh1" row object.